The time-range dialog's result is read differently in each caller. One place uses the unclear names hhl and hhk, and others use RangeKind/Interval or RangeOption/TimeRange. The callers should all read the chosen mode and range under the same clear names, so this code is easier to follow and keep consistent.

In this file, two callers open a TimeRangeDialog and read its Selection through members named hhl and hhk. The first caller checks whether hhl equals ViewModes.ArchiveRange.Custom and, if so, copies hhk into bodacasu. The second caller passes hhl and hhk straight to ReadArchives. The names hhl and hhk are unclear. Other callers that switch on ViewModes.ArchiveRange read the same kind of result as RangeKind/Interval in one place and RangeOption/TimeRange in another. So one concept goes by three sets of names.

I'm settling on Mode for the ArchiveRange value and Range for the from/to bounds, which hold casOd and casDo. Every caller switches to those names. Behaviour must not change. The comparison against Custom stays, and so does the argument order to ReadArchives. The selection type probably needs its members renamed, and any other readers still need a look. A test should confirm that Mode and Range carry the same values the old members did.